The Schedule Compare tool misbehaves in a few related ways. If the comparison fails partway, the window still tries to build a report from half-filled results instead of saying what went wrong. While a new run is in progress, links in the report already on screen read data from the unfinished run. When the second schedule has no status date, the summary note names today's date as the cutoff, but the comparison actually used the file's last-modified date. And if the results file is in use, the window crashes instead of showing its message. All four should behave sensibly, consistent with the other tools.

In `backgroundWorker_RunWorkerCompleted`, only `e.Cancelled` is checked. Any other outcome goes to `DisplayResults`, including a run whose `DoWork` threw. `DoWork` assigns the `tool` field before calling `Calculate()`, so after a failure the field holds a partly calculated `ScheduleCompareTool`. The report is then built from it and the error is lost. The same early assignment means that, as soon as a new run starts, the field no longer refers to the tool behind the report on screen. Anything that reads `tool` from that report, probably the link navigation handler, then sees a half-built object on another thread. The DCMA window has the same pattern with `dcmaTool`.

For failures I add an `e.Error` branch that shows a message box with the exception text and builds no report. This matches what I'm doing in the DCMA tool. In `DoWork` I build and calculate into a local `compareTool` and assign it to `tool` only once `Calculate()` returns. A failed run therefore leaves the previous tool in place, and the old report's links keep reading a complete, consistent object while a new run is working. I prefer this to null-checking or locking in the readers, because the only thing wrong is when the field changes.

The summary note picks between `tool.P2StatusDate` and `DateTime.Now`. The comparison itself, however, was given `file2Access`, the second file's `LastWriteTime.Date`, which the existing comment says stands in for a missing status date. So the fallback should print `file2Access.ToShortDateString()`, and the comment should say the same.

For the file write, the `StreamWriter` constructor sits outside the `try`. The catch only covers `WriteLine`, yet the realistic failure is opening a file that is locked or in use, and that throws from the constructor. I move the `try` outside the `using`, so a failed open or write shows "Could not write to the Schedule Compare results file." and returns before navigation.

A test should pin down four things:
- When `Calculate` throws, the error message appears, no report is built, and `tool` still refers to the previous run's object.
- When the second schedule has no status date, the note shows the last-modified date, not today's.
- Holding `schedulecompare.html` open elsewhere produces the message rather than an unhandled exception, and the browser keeps its page.
- A normal run still displays the report.